The test files open with comments that point to "jobs.md 15", "Job 15", "issue 5" and "issue 10". These are numbers from a job list and an issue list that a reader of the tests may not have, so a comment explains nothing without them. Each header and test comment should instead say in plain words what it covers: rewards and stars per venue, the redeem refused for want of stars, and the redeemed reward id left on screen. The tests should read on their own, and the comments should not go stale when those lists change.

The rewards test file now opens by naming "jobs.md 15" and "issue 5" and "issue 10". The comment over RewardsAccountProgrammeAndRedeem starts "Job 15:". The comment over RedeemRefusedForWantOfStars starts "Issue 5:". An inline comment before the reward-id check starts "issue 10:". Every one of them already says what is tested after the number. The number is the only part that needs outside context, and it has no link to any code.

The fix is to drop the numbers and keep the descriptions. The header becomes a plain summary: rewards and stars per venue, the redeem refused for want of stars, and the reward id left on screen. I could keep the numbers and add a short gloss beside each one, but that still sends the reader to a list they may not have. I won't rewrite the wording any further, because what is there is already accurate.

The same clean-up has to go through the other test files. The login-scene test, the accounts tests, the forgot-password, Facebook and beacon tests, and the quick-game, contest and venue tests all carry "Job n", "Issue n" or "jobs.md" tags in the same way. In those I replace most tags with a short feature name such as "Register:", "Log in:" or "Quick game:" and drop the others, so the comments stay consistent. None of this is code, so the test names, assertions and commands stay exactly as they are, and no new test is needed. The one check is that everything still builds and a search for "Job " and "Issue " in the test comments comes up empty.